When sending a VISCA packet to a camera fails, the failure is swallowed silently, and the packet is still treated as sent. It moves to the awaiting-acknowledgement list and leaves the queue, so the command is lost. Failed sends should be logged, and the packet should stay queued for another attempt.

Right now the dispatch loop calls Send(p) when the camera isn't waiting for an ack and has at most one command awaiting completion. It then unconditionally adds p to waitingForAck and removes it from queue. Inside Send, any exception goes to an empty catch, so nothing records the failure. packetSent is set to true only after the write and timestamp succeed, so it already tells me whether the packet actually went out. I probably should not rely on it staying true from an earlier send; I need to check whether Send resets it to false at the start. If it doesn't, the new check is meaningless.

The fix is to look at packetSent right after Send. If it is false, return early and leave p in the queue so a later pass retries it. I prefer this to restructuring Send into something that returns a result, because the flag already carries that information. In the catch, I'll log ex.Message through VISCAPacket.ErrorLogManager so failures show up. A test should make Send throw and then check that the packet is still queued, is not in waitingForAck, and that an error was logged.